The event bridge in AMMobInterstitialManager creates a throwaway Java "com.am.events.Event" object on every static event call and never releases it. The JNI reference then lives until garbage collection, so frequent event calls pile up native references. Each helper should release its object promptly once the call is done.

Three helpers follow the same pattern. One has no return value, one returns bool and one returns int. Each builds an AndroidJavaObject for "com.am.events.Event" only so it can call CallStatic with the event name, then drops the object. AndroidJavaObject holds a JNI global reference and is IDisposable. Left alone, the object is only freed by its finalizer, so many events can build up native references. The cleanest fix that keeps each method's shape is a using declaration on the local. It disposes the object when the try block ends, whether the call returns normally or throws into the existing catch.

I'm deliberately not switching to AndroidJavaClass here, even though that is the natural type for static calls. That would change what the code needs from the Java side, the public no-argument constructor the comment mentions, and that comment would have to be revisited. Using declarations need C# 8, so I should confirm the project's language version. If the constructor throws, jo is never assigned and nothing is disposed, which is fine. A test should confirm the return values are unchanged and that no reference is left alive after each call.